The plant proxy wrapper decides whether to renew the auth token and retry a request by checking the result's status code as a bare number, 405, cast to int. The same check repeats in every method: GetData, SetPlantMode, SwitchEco, Switch, SetRequestedTemperature, GetSettings, SetSettings and SwitchPowerOption. The number hides what the check means, and the time program proxy is being cleaned up the same way. I'd like these checks to compare against the named status value "method not allowed" directly. The renewal and retry behaviour must stay exactly as it is.

Every public method in this plant proxy wrapper follows the same pattern. It calls the inner m_plantProxy, looks at resultWrapper.StatusCode and, if it is 405, calls authToken.TryRenewAsync with RenewalService._. If renewal succeeds, it calls the inner proxy once more with the same arguments. The check itself is written as (int)resultWrapper.StatusCode == 405. A reader has to know that 405 is MethodNotAllowed, and why that code means the token needs renewing, to follow it.

The fix is small. StatusCode is cast to int and compared against an HTTP code, so it is probably typed as System.Net.HttpStatusCode. I should confirm that on ProxyResult before editing. If it is, comparing it to HttpStatusCode.MethodNotAllowed gives the same result as the integer comparison, because that enum member's underlying value is 405. The && short-circuit is untouched, so TryRenewAsync still runs only when the first call returned 405. The retry still happens at most once, and the returned result is still whatever the second call produced.

The time program proxy wrapper is getting the same treatment. There the check was (int)proxyResult.StatusCode == (int)HttpStatusCode.MethodNotAllowed, which casts both sides for no reason. I want both wrappers to read the same way: a direct enum-to-enum comparison. I could pull the whole call, check, renew and retry sequence into a shared helper, since it is duplicated eight times here. That would change the structure of every method, though, and this cleanup is only about readability. So I keep the scope to the comparison. I write the name fully qualified as System.Net.HttpStatusCode rather than adding a using directive. That keeps each edit self-contained and avoids any chance of colliding with another type named HttpStatusCode in this file's usings. It is slightly more verbose, but there is no ambiguity.

There are eight sites: GetData, SetPlantMode, SwitchEco, Switch, SetRequestedTemperature, GetSettings, SetSettings and SwitchPowerOption. The GetSettings body sits at a different indentation from the others, which is odd, but I leave the formatting alone and change only the condition. I should search the rest of the communications layer for other (int)...StatusCode == 405 checks so the convention ends up consistent. I won't assume there are none. An unrelated cleanup in the BCD helper drops a pointless Convert.ToUInt64 on a value that is already ulong. It is of the same kind, removing redundant conversions, but it has no bearing on this file.

One edge case matters. If ProxyResult.StatusCode turns out to be an int or a nullable rather than the enum, the new comparison would either fail to compile or change meaning. For a nullable, the lifted comparison with a non-null enum is false when the value is null, whereas the old cast to int would compile and throw in that case. Checking the declared type settles this.

Tests should pin down behaviour, not syntax. The cases are: a fake inner proxy returning MethodNotAllowed while TryRenewAsync returns true should be called exactly twice, and the second result should come back. If renewal fails, the first result is returned with no retry. Any other status code, such as Unauthorized or OK, should never trigger renewal. One representative method plus a quick pass over the others would show the refactor kept the semantics.